In the colour morph node, the local values used while blending keyframes are poorly named. One uses the "F" prefix that elsewhere marks pins and fields, and another is a generic temporary name. This makes the blending logic hard to follow. I want names that say what each value means, with the node's output staying exactly the same.

The evaluate code computes a fractional keyframe position as FMorphFloat[0] times (FInputC.SliceCount/FLength[0]-1). It takes the fractional part with % 1 as the blend factor. It gets the base keyframe by subtracting that fraction and converting with Convert.ToInt32. The loop then lerps slot i of that keyframe with slot i of the next block. The position is stored in FIndex, which reads like one of the node's pin fields because of the F prefix. The base keyframe sits in tempInt, which tells the reader nothing. I'll rename them to keyFrameIndex and baseKeyFrame so the names match the existing comments about keyframes.

This is purely a rename. Both variables are locals of the evaluate method, so nothing outside it should refer to them. The arithmetic, the integer division and the LerpRGBA call stay as they are. The worked-example comment names the variable, so it has to follow the rename. I'll rewrap it to keep the line length reasonable.

A test should show the output is unchanged. For example, with three keyframes and a morph of 0.75, each output slot should be an even blend of keyframes 1 and 2.